Opening the indoor unit details dialog and choosing a model fails when run under Mono. The thumbnail code asks for a 0 by 0 picture when the zoom is 0, which is the callers' default. Windows' GDI+ treats that request as 120 by 120, but Mono's GetThumbnailImage throws on it. The dialog should open, accept a chosen model such as CS-56A, and close with OK on both runtimes. A test should guard this path.

The thumbnail helpers work out a width from a base size times zoom and scale, then derive the height from the source aspect. The outdoor path uses the width it is passed, and the indoor path uses 56 times zoom times pScale. Both then hand that size to GetThumbnailImage. With zoom 0 both values come out as 0. GDI+ on Windows quietly substitutes a 120 by 120 thumbnail for that, while Mono throws. The details dialog presumably builds its pictures with the default zoom, so on Mono it probably fails before the user can pick anything.

I could change every caller to pass a real zoom, but the callers' default is 0 and the Windows behaviour is what users already see. So I will copy that behaviour in one small helper called from both thumbnail paths. It replaces a size only when both width and height are 0 and leaves every other size as it is. A zoom that is tiny but nonzero can still round to 0 and fall into the same case, which is fine. Zero in only one dimension is left alone.

The test reproduces the real flow. It loads images with TImages.loadImages and names the unit with GetAvailableUnitName, as a dropped unit would be named. It then opens TfrmIndoorDetails, selects CS-56A in cboModels and clicks the accept button. It should assert both DialogResult OK and the model on indoor.Data. The pictures are read from beside the program, so the test runs in a separate AppDomain whose ApplicationBase is the test assembly's folder. The result comes back through SetData and GetData, and the domain is unloaded afterwards.